Currency lock limits stored in general settings with dots as thousands separators, such as "1.000.000" for the IDR/JPY lock, are not read as one million. Such values should be read correctly, so that locking checks the intended limit rather than a wrong one.

The limit parser treats a value that contains dots, but not a single decimal point, by turning every dot into a comma. It then parses the result with InvariantCulture. Whether "1,000,000" then comes out as a million depends on the number style passed in, and it probably does not. A dot that appears more than once cannot be a decimal point, so those dots are thousands separators. The plain fix is to strip them, which makes "1.000.000" become "1000000" before parsing. I will not try to guess a culture. Values like "1000,50", which use a comma as the decimal mark, go through their own branch, and I am leaving that branch alone.

In the existing locking test, I am changing the JPY setting from "1000000" to "1.000.000". The USD setting stays at "1000,50". The JPY lock of 50000 should then still be accepted against a limit of one million. This shows that the dotted form now parses to the same value as the plain number.